The panel animation helper in UIAnima has misspelled public names: the scale fields read "maxVextor" and "minVextor", and the hide method is "HidPanelAnima". These names are awkward to find and easy to mistype for anyone working with the UI code. The hide method should be called `HidePanelAnima`, the two scale fields should be spelled correctly, and every caller should keep working with the same animation behaviour.

UIAnima keeps two static Vector3 fields. One is full scale (1,1,1). The other is a shrunk scale of 0.3. ShowPanelAnima stores the callback, kills any running tween on the panel, sets the panel to the small scale, activates it and tweens it up to full size over AnimaTime. HidPanelAnima tweens the panel down to the small scale with the panel as the tween id. When the tween completes it deactivates the panel and runs the stored callback. The only problem is spelling. "Vextor" should be "Vector" and "Hid" should be "Hide". I'm renaming them in place and not adding forwarding aliases, because keeping the old names alongside would leave the typos around indefinitely.

The fields and the method are public static, so callers in other files have to change with this. AchievementPanel.ClosePatentPanel and the CloseOnePanel and CloseTwoPanel methods use HidPanelAnima. I still need to search the project for other references, including any outside uses of the two fields and any UI event hookups that refer to the method by name. The animation logic, the SetId/Kill pairing, AnimaTime and the scale values stay exactly the same. The main check is that everything compiles. Beyond that, a quick run should confirm that panels still grow to full size when shown and deactivate at the end of a hide.